The tourney results screen only lists player names. It does not show how each player did in the series. Each player's row should show win and lose icons for their individual match outcomes, plus their position, so players can see at a glance how everyone performed across the series.

The test drives the game through its text protocol. After "show" it checks that the other player's results view contains playerName "Bodil" and leaves out "Gudrun". Nothing yet checks what each PlayerSerie row holds beyond the name. The results view probably builds one PlayerSerie per player from the tourney data. The work is to give each row a sequence of cloned winIcon or loseIcon objects, in match order, followed by the position and then the name. I mean to build this from the existing prefab clones rather than as a text summary. That way the UI hierarchy itself records the outcomes, and the test can read them from the "show" dump.

The test should fix the order and count exactly. Gorm gets win then lose at position "2". Halfdan gets lose, lose at position "4". The regexes tolerate the numeric ids in brackets and the whitespace. Since each row pins its own icons, position, and name, this guards against icons landing in the wrong row or order. The data model probably needs per-match results for every player, and that still needs checking.